The headless test harness falls short in two places. When a designer-style command names a context-menu method on a component, the harness only finds public methods. It also only uses components on active objects, so it adds a fresh object even when the scene already has a hidden one. The screen dump lists controls by name alone, so a script or test can't see whether a toggle is on or where a slider sits. Both gaps make scripted play and assertions harder than they need to be.

The command runner splits the command at the last dot, resolves the type from the Game assembly, and looks up a parameterless method with BindingFlags.Public | BindingFlags.Instance. It then requires a ContextMenu attribute and a Component type. Unity context-menu methods are often private, and the editor still offers them, so the lookup has to include NonPublic as well. The attribute check still keeps arbitrary private methods out. To choose the target, it takes the first result of Engine.AllObjects(type, false) and otherwise adds the component to a new GameObject. I believe the false argument limits the search to active objects, but I still need to check that. A component on a disabled object would be skipped, and a duplicate would be created beside it. The editor lets the designer pick an object whether it is shown or not. So I'll keep the active result as the first choice and append Engine.AllObjects(type) as the fallback before creating anything new. This keeps the old preference intact and only changes what happens when nothing active exists.

In Show, the controls line maps each control to its name and then applies Distinct. I'll write toggles as name=true/false, lowercased, and sliders as name=value using CultureInfo.InvariantCulture, so the output does not vary with the machine's locale. Every other control stays as its bare name. Distinct still runs on the final strings, so two controls with the same name but different states would both appear. That is acceptable. The file probably needs a System.Globalization import. The doc comment should describe the new output.

A test should call a private ContextMenu method on an inactive component and check that no second GameObject appears. It should also check the controls line for a toggle's state and a slider's value.